The high-score tables share a single saved slot counter across every leaderboard key. Recording a score under one key raises the count that every other key also uses. That key then reads back slots it never filled and may pick up empty values as scores. Clearing one table also works from the wrong count. Each key's top-three list should keep its own count of filled slots. Recording or clearing one table must leave the others alone, so separate boards stay accurate.

Right now checkTop reads, raises and sets a single PlayerPrefs entry named "topNum", whatever key it is given. It then loops over key1..keyN using that count, appends the new value and sorts. clearTop reads the same global "topNum" to decide how many key slots to delete. With two keys in play, a few scores under key A push the count to 3. The first score under key B then reads B1..B3, which were never written, and probably gets default zeros mixed into its list. clearTop for one key can also delete too few or too many of its slots, depending on what other keys did to the shared counter.

The direct fix is to make the counter name depend on the key, as key+"topNum", everywhere it is read or written. That covers the HasKey check, the GetInt read in checkTop, both SetInt branches, the first-write branch that sets 1, and the read in clearTop. Each board then tracks its own filled count, and the existing sort-and-write logic works as before. I'll also fix the header comment so it describes the per-key counter.

On existing installs, the old global "topNum" stays behind unused. The first checkTop call per key then takes the no-counter branch and sets the count to 1. Previously stored scores for that key are probably not read back into the list on that call. I accept that. I still need to check other files for code that reads "topNum" directly. A test should record several scores under one key and one under a second key. The second key's count should be 1 and its list should hold only its own score. After clearTop on the first key, the second key's entries should still be there.